The column-sort dialog handler and the frame close handler call MFC wrappers through short, unreadable names such as chl, cch and byu. That makes it hard to see that they look up dialog items, release a wrapped window and show or hide a control bar. I want these calls to carry descriptive names, with no change in behavior, so the code can be read and maintained.

Right now the sort handler builds the ORDER BY text by looping g from 1 up to at most 5. Each pass fetches a combo box with id 26174 + 3*g and a radio button with id 26176 + 3*g through chl. The loop stops at the first combo whose SelectedIndex is not above 0. Each column it accepts is added as ", [name] DESC" or "ASC". After that, the handler disposes the managed control, calls cch on the dialog and deletes it. boa calls byu with the AutoCAD frame, the control bar taken from the parent's Tag, and 0, 0, which hides the bar. The logic is correct. The trouble is that the names say nothing: chl behaves like GetDlgItem, cch releases the CWnd wrapper, and byu is ShowControlBar.

I'm renaming these to GetDlgItem, ReleaseWnd and ShowControlBar. I'm not wrapping them in new helpers, because a rename keeps every call site one-to-one and adds no extra layer. The declarations live in other files, and the rename has to reach every caller. That includes the sort dialog init and bsp, ShowDataViewBar, and ReleaseWinFormsWnd. Arguments, control ids and the flag values 0,0 / 1,0 stay exactly as they are. A test should confirm that the sort string and the hide/show of the bar come out the same as before, including when the first combo is empty and no sort is added.